Some names in the GamePlay code no longer say what they hold. The field `timelimit` does not hold a time limit. It builds up frame time until one second has passed, then fires the per-second time-mode tick. The local `nowstage` in the stage-exit code actually holds an area index. These names mislead anyone reading or changing the code. Give them accurate names without changing any behaviour.

In the exit routine, the local `nowstage` is set to `currentLevel / 300`. It is used to pick the map scene (`Map{nowstage+1}`, or `Map{nowstage+2}` on a first area clear) and to set `MyInfo.Instance.m_nArea`. So it is an area number, and I'll call it `nowarea`.

The float field `timelimit` is reset to 0 in several places: the reset paths in this file, the limit-exhausted branch, and the time-break check. In the update loop it grows by `Time.deltaTime` while `m_IsStartTime` is set, and when it reaches 1f it wraps to zero and calls `OnTimeMode()`. It is a one-second accumulator, not a limit; the real limit is `LevelData.limitAmount`. I'll call it `secondTimer`.

I'm keeping this a pure rename rather than touching the timing logic. Every use of the field has to change in one go: its declaration, the update loop, and the reset sites in this file and the other partial-class files. Otherwise the build breaks. While I'm at it, I'll rename the vague locals `v` and `num` to `nowStage` and `countLabel`. The field is private, so nothing outside `GamePlay` should depend on it, though anything that reflects on field names still needs a check.

Nothing observable should change. A test should confirm that `OnTimeMode` still fires once per accumulated second only while the timer runs, that the reset paths still zero the timer, and that leaving a stage still loads the same map scene and sets the same area for each stage range.